Today AddNews hands back the news id even when saving fails. That happens, for example, when the id is not a valid GUID or the stored procedure errors. Callers cannot tell a saved news item from one that was only logged as an error. AddNews should signal failure to the caller, so the returned code is only trusted when the news really exists.

AddNews copies news.Id into a local id at the start. It then builds the sp_CreareNews command, converting news.Id with new Guid, and returns id at the end. Any exception is caught, logged through logger.Error, and swallowed, so id goes back unchanged. The existing comment even says so. The cause is simply that the catch block never touches the return value. I could throw instead of swallowing, but every caller would then need new handling. The documented return is the news code, so I'd rather clear id to null inside the catch and update the returns doc and the GUID comment to say no id is returned.

A non-GUID id throws a FormatException before any database call. It lands in the same catch and also yields null. Callers that ignore the return are unaffected, but any that rely on getting an id back probably need a look. Tests should pin down both sides: a valid insert returns n.Id, and a news with an id like "non-un-guid" returns null.